When the Cage ability is used, the cage is only put in place as it is. It does not drop, it does not shake the camera, and it does not hold the players it lands on. It also does not keep other players out, and it never goes away. The cage should come down where tapped, keep those it falls on inside and everyone else outside for 20 seconds, then disappear. Separately, the achievements in the state dump should be listed 1-based and separated by spaces.

Right now the setup gives the Cage prefab no behaviour. It is created from Pref("Cage", "JustDestructable") with a comment saying it is placed as it is. So nothing drives the cage after it spawns. I have an A_Cage behaviour that does the work. While not paused, it lowers the cage toward y 0.065 at 6 per second. On landing it shakes the camera, spawns CageFallPFX_prefab and plays FallSound. After that it counts down TimeToDestr from 20 and destroys itself. On the first grounded frame it records every team1, team2, FAN1 and FAN2 object within radius 0.014*14 of the cage on the ground plane. From then on it pushes those recorded objects back inside and everyone else back out. Attaching it through Script<A_Cage>, the same way Firewall and Cannon are wired, fits the existing pattern. Probably the prefab's FX and sound fields still need to be assigned where the other prefabs get theirs. That needs a look.

The state dump's achievements list is currently indices 0–14 joined by commas. I want 1–15, joined by spaces and reading AchivesGained[i - 1], so the numbers match the achievement numbering. Tests should pin these points. The cage sits at y 0.065 after a second. The caught player stays within about 0.197 of the cage while the others stay beyond 0.195 for 18 seconds. The cage is gone by 20.5 seconds. The player is free to leave after that.